The trap configuration fields (Trap Enable, Trap Community, Trap Target) give their SNMP value types as bare numbers: 2, 4 and 64. A comment next to them has to explain what 2 and 64 mean, and nothing explains 4. That makes the code hard to read and easy to get wrong when fields are added or changed. I'd like each field to state its SNMP type by name, taken from the SNMP library we already depend on, so a reader can see the intent at a glance. Behaviour should stay exactly the same.

Right now the trap-row setup builds three SNMPChannel.SNMPField instances, each with a hard-coded byte for the SNMP value type. Enable uses 2, community uses 4 and target uses 64. The comment above them explains 2 as the ASN.1 INTEGER tag and 64 as the SNMP IpAddress tag. It says nothing about 4, which is the OCTET STRING tag. The values are correct, but the reader has to trust the comment or know the BER tag table by heart.

Lextm.SharpSnmpLib already has a SnmpType enum whose members carry these tag values. I plan to import that namespace and use SnmpType.Integer32, SnmpType.OctetString and SnmpType.IPAddress in place of the literals. SNMPField still takes a byte, so I keep the explicit (byte) cast instead of changing its signature. Changing the signature would spread into SNMPChannel and every other caller, and this task only asks for readability. A local set of constants in this file would be another choice, but it would just duplicate what the library already defines.

The key thing to check is that each enum member really has the value it replaces: Integer32 should be 2, OctetString 4 and IPAddress 64. I'm fairly confident of that, since these are the standard tags, but I'll confirm against the library version we reference. A mismatch there would silently change what gets sent on the wire. The existing comment becomes mostly redundant, and I may shorten it. I should also check whether other SNMP fields in the project use the same literals and could be cleaned up the same way later. A useful test would confirm that the type byte stored on each of the three SNMPField objects is still 2, 4 and 64, so the refactor is pinned as behaviour-preserving.